In the blacksmith, tapping an equipped piece changes `selected`. Dismantle then decides whether to ask for confirmation based on that worn piece instead of the inventory piece being dismantled, so an epic or +5 item can be destroyed without a prompt. Also, after a bulk dismantle finishes, the dismantle button stays visible with nothing selected.

Right now `Dismantle()` checks `selected.rarity == Rarity.epic || selected.enhanceLevel >= 5` to choose between `DismantlePrompt()` and dismantling at once. `selected` is reassigned when the player taps worn gear, but the piece that actually gets dismantled is the inventory entry at `selectedIndex`. So the guard can look at one item while a different one is destroyed. Checking `eq[selectedIndex]` ties the confirmation to the real target. I'm not rewriting how `selected` is assigned, because other inspect code probably depends on it showing worn gear. The comment should say why the index is used.

In the bulk-dismantle close path, which hides `bulkDismantleNotif` and calls `InspectDismantleNull()`, I also hide `btnDismantle`, since nothing is selected afterward. A test should tap worn gear, then dismantle an epic or +5 inventory piece, and confirm the prompt appears. It should also check that the button is hidden after bulk dismantle.